The OPM device class offers no way to rename the meter's Bluetooth name. It also no longer builds against the reworked protocol types in GLib.Device. We want a public call that sets the Bluetooth name and reports failure the same way the other setters do, without throwing. The class also needs to compile again and identify devices correctly.

The constructors register the identify method as a lambda that returns `AnalysisResult(data)` from the protocol named "Identify", and `First` throws if that protocol is missing. The protocol types now live under `GLib.Device.Protocol`. `AnalysisResult` probably returns a general object now instead of a bool, so both identify lambdas need an explicit `(bool)` cast. If a parser ever returns something other than a bool, the cast throws. In `InitProtocols`, the check that decides whether to attach an `AnalysisDelegate` compares against `ProtocolMode.Normal`. That enum member no longer fits the new model. The parser should attach only to `Protocol.ProtocolMode.Ask` protocols, the ones that expect a reply. The sibling device classes need the same cast and the same mode check. Other files in the project probably need it too, which still needs a look.

For the Bluetooth name I add `SetBTName(string param)`, shaped like `SetTime`. It calls `InvokeProtocol("SetBTName", param)`. Any exception is raised through `CommExceptionEvent`, and the method returns false. Routing through `InvokeProtocol` by name keeps it consistent with the reflection-built protocol list. It also requires the protocol class to expose a matching `SetBTName` command method, which I still need to confirm. A test should pin down two things. An Ask-mode protocol must get a parser attached. A failing `SetBTName` must fire the event and return false.